The startup code of the Arrivals front API carries small style problems that make it harder to read. An event handler is wrapped in a delegate it does not need. Services are fetched by type and then cast by hand. A variable called `path` actually holds an assembly name, not a path. One local is declared with the explicit `String` type, where the file elsewhere uses `var`. I want this tidied into plain, consistent idiomatic C# so the startup and assembly-resolution logic reads clearly. Nothing about how the application starts, resolves assemblies or launches the customer screen should change.

Today the entry code subscribes `ResolveAssembly` by wrapping it in a `new ResolveEventHandler(...)`. It takes `ExternalOperationService` and `SettingsService` from `webHost?.Services` through `GetService(typeof(...))` followed by an `as` cast. Inside `ResolveAssembly`, the short name from `new AssemblyName(args.Name).Name` is stored in `path`, but it is only an assembly name. It gets compared against "System.Reactive" and glued onto the folder to build `completePath`. In the customer-screen branch, `serviceAddress` is typed as `String`. None of this is wrong, but each piece is noisier or more misleading than it needs to be.

I'll use method-group conversion for the event subscription. I'll switch to the generic `GetService<T>()` extension, keeping the `?.` so a failed host still leaves both services null. The file already calls `GetRequiredService`, so that namespace is probably imported. I'll rename `path` to `assemblyName` and use `var` for `serviceAddress`. The only semantic nuance is in the service lookup. The generic extension casts directly where `as` would have returned null on a mismatch. The container resolves by that exact type, though, so the result should be the same. I'm deliberately not rewriting the path building with `Path.Combine`, and I'm leaving the null-folder and missing-file early returns as they are. That would shift the separators the resolver produces, which goes beyond a tidy-up.

The same cleanup fits neighbouring files. They need unused usings removed, a fully qualified `System.Collections.Generic.List<Order>` shortened, and placeholder-free interpolated address strings made plain literals. Any test should pin that behaviour is unchanged. `ResolveAssembly` should still map "System.Reactive" to the lib subfolder and return null for a missing file. Both services should still come back null when the host is absent.